The client's `Vysledek`, `VysledekSspcsvy` and `TestVysledek` properties cast whatever the logic layer returns. Their comments warn that a wrong type throws `InvalidCastException` at read time. These getters should pass the typed results straight through, so a type mismatch surfaces at compile time.

Today each of the three getters reads a value from `m_oAppLogic` and applies an explicit cast: to `VysledekVolani`, `VysledekVolaniSspcsvy` or `VysledekVolaniTest`. The comments call this out as a runtime risk. `TestVysledek`'s setter already hands the value to `m_oAppLogic.TestVysledek` without conversion, which suggests the logic layer's properties are probably declared with these same result types. If so, the casts do nothing except hide the contract. I drop them and the comments that describe them, so the getters return the logic layer's values directly.

I don't wrap the casts in `as` plus null checks. That would turn a wrong type into a silent null instead of removing the question. Before finishing, I still need to confirm the declared types of `Vysledek`, `VysledekSspcsvy` and `TestVysledek` on the logic class. If any is broader, this won't compile, which is the signal I want. A test should check that each getter returns the same instance the logic layer holds, and that setting `TestVysledek` round-trips.